Reading the bounding box of a shapefile record handles plain and M-flavoured shapes, but not 3D PointZ and MultiPointZ records. Their Z values never reach the box. Z-aware point layers should report their real altitude range, the same way they already report X and Y. This should work alike in the SQL Server shapefile code and in the general spatial shapefile code.

The bounding-box reader switches on ShapeType. For Point it reads X and Y and returns a box with Z fixed at 0. There is a MultiPoint/MultiPointM branch, but neither PointZ nor MultiPointZ has a case, so those records probably fall into some other path that needs a look. I'll add both cases. PointZ is X, Y, Z, which gives a box with zero size and the Z in both the min and the max slot. A MultiPointZ record starts with the XY box and the point count. Then come count × 2 doubles of XY pairs, and then the Z range. I skip the pairs by moving rdr.Position ahead by numPts * 8 * 2 bytes. That is cheaper than reading each point. A count of zero should still land right on the Z range. I'm leaving the M ranges that come after it unread. The other shapefile class needs the same two cases so the two stay in step.

While I'm in the writer setup, I'll open the .shx FileStream only after the .shp stream is wrapped in its BinaryWriter. Each stream then sits next to its writer. The files written stay the same.

Tests should check two things. A PointZ record should give a box of zero size that carries its Z. A MultiPointZ record should give the header's XY extents with its zmin and zmax, and this should hold for more than one point count.